The saved file's comment header for each route and the entry in the Routes tab's list build the same "Line X, Route Y: first stop >> last stop" text in two separate places. They can drift apart. Both should come from one shared definition, so any change to the title applies everywhere.

Right now the Save module, when writing the TRIPS / ROUTES section, concatenates "Line ", the route's Line, ", Route ", its RouteNumber, a colon and GetRouteDescription(i). Form1 assembles the identical string inline when it fills listRoutes. GetRouteDescription already lives in Save and returns an empty string when a route has no stations, so both spots share that part but duplicate the prefix. I'll add a public function next to GetRouteDescription in the Save module that takes the route index and returns the full title, and I'll call it from both the file writer and the list population in Form1. Keeping it beside GetRouteDescription fits, since Form1 already reaches into that module.

The output has to stay byte-identical in both places, including the trailing ": " when a route has no stations. A test should build a route with stations and one without, then check the title text, the saved comment line and the list entry all match. Other callers that build this text probably exist and still need a search.